Opening a log report passes a folder ending in a hard-coded backslash, and ConnectToDatabase rewrites that trailing backslash into the system separator. Folder paths should be built with the system's own separator all through, so the database layer can take the folder as it is given.

Today ConnectToDatabase returns false if the file is not named, treats a null sFolder as empty, and turns a trailing backslash on sFolder into Path.DirectorySeparatorChar before calling Path.Combine and checking File.Exists. That rewrite exists only because callers, such as GetDatabaseDirectoryName in the viewer and the test helper that mimics LogsForm.ViewReport, add a literal backslash. I fix those callers to append Path.DirectorySeparatorChar, and then the special case in the DAL can go. Keeping the rewrite would mean a trailing backslash on a folder name on a system where it is not the separator gets changed without notice.

With the rewrite gone, Path.Combine takes the folder as given, with the null-to-empty fallback kept. Its contract stays the same: no throw, and false when the file is missing. The XML comments on ConnectToDatabase and IReport.SetDB drop the backslash remark. Other callers of SetDB that still add a literal backslash need a look. A test should open a report through a folder ending in the system separator and get rows back.